In the P37_GameManager_216_AL game manager, several methods use placeholder local names such as num, text, text2, text3, text4, array, array2 and vector. These names say nothing about what they hold, which makes the difficulty setup, answer checking, knob dragging, time-answer display, question labels and the difficulty-based button toggling hard to read and easy to misread when changing them. I want these locals to have names that describe their contents. Behaviour must stay exactly the same, because this is a readability cleanup of gameplay and answer-checking code.

Each of these methods reuses generic names for locals. When setting up for online play, a dictionary called num maps each numeric difficulty to its question count before being passed to SetTotalQuestionsForDifficulties. In answer checking, text and text2 are the slider and knob values as strings. text3 and text4 are the minute and second strings built by joining tens and ones digits. In the knob drag, vector is the offset from screenPosition to the mouse and num is the Atan2 angle in degrees. In the time-answer setup, num is the parsed answer in seconds, and array and array2 hold the digit characters for minutes and seconds. In SetUpQuestionLabel, text and text2 are localized strings. In the button toggling, text is the current difficulty as a string.

The problem is only that the names hide intent. num means a dictionary in one method, a float angle in another and an int seconds value in a third, and text3 and text4 are easy to mix up in the minute and second comparison. A reader has to trace each assignment back to see what it holds. I am naming each local after its role: totalQuestionsForDifficulties, which matches the method it feeds; sliderValueString, knobValueString, minuteString and secondString; mousePos and angle; timeValue, minuteDigits and secondDigits; questionRateString and questionTargetString; and difficulty.

I am limiting this to renaming locals. The code also suggests bigger changes, such as pulling the repeated two-digit label logic into a helper, replacing the 57.29578f literal with Mathf.Rad2Deg, or dealing with the minute strings of three or more characters that fit none of the branches. Those would change structure or behaviour and should be looked at separately, so a pure rename stays easy to review. The existing comments that explain the odd cases stay as they are.

The risks are small but real. Every use of each old name inside its scope has to be renamed, or the code will fail to compile or, worse, bind to another variable with the same name. I also need to check that none of the new names shadow a field. difficulty, angle and mousePos look the most likely to collide with members of this class or of GameManager_ZapZapMath, and they need a look before I settle on them. If one shadows a field, the compiler may accept the code while its meaning quietly changes. In the knob handler, angleOffset is a different identifier from angle, so the expression angle + angleOffset is still correct. In the time-answer setup, the Debug.Log call uses the fields answerMinuteValue and answerSecondValue and not the renamed locals, so it needs no change.

Nothing outside the file should need to change, because only locals are renamed and no signature or field changes. SetTotalQuestionsForDifficulties still receives the same dictionary, and the labels get the same strings.

For testing, the behaviour should match before and after. The time answer case is worth pinning down: 140 seconds gives minute labels 0 and 2 and second labels 2 and 0, and 45 gives 00 and 45. A "T" submission should be marked correct only when both parsed parts match. The "E" and "F" user answer strings should keep their " energy" and " fuel" suffixes. A repeated difficulty key in the question data should still throw during setup. The knob should still report the same value for a given rotation, and each difficulty should still switch on the same buttons.